The data layer's API has been renamed, and the bundled-database upgrade routine in `PlatformWork` still uses the old names. It no longer builds against the rest of the project. That affects database access, version comparison, list-empty checks, the ranking and monster-book writes, and the current-user id.

The routine needs to work again with the same behaviour as before:
- Upgrade only when the bundled version is newer.
- Put the player's progress back into the new database.

This matters because without a working upgrade, shipping a new build either fails or replaces the database and loses players' heroes, equipment, stars, rankings and other progress.

The routine works in a fixed order. It deletes the temp file, points the database manager at the writable path, reads the build info there, and closes the connection. It then compares the bundled version with the recorded `buildVer`, and only a strictly greater bundled version triggers the upgrade. In that case it copies the old file aside to the temp path and copies the bundled file over `writePath`. Next it opens the temp copy and loads all player state into memory: user heroes, hero clones and clone-plus data, equipment with prefixes and suffixes, the top five monthly rankings, stars, gods, hints, the monster list, role words, equipment and prop prices, play info, user property, and the active hero id. Finally it closes, reopens `writePath`, and writes each piece back.

Nothing in that flow needs to change. The problem is the names it calls. Elsewhere the project now uses `GameData.uuid` for the current user; `UserActiveHeroAttribute` already resets the active hero with it. The database base class has moved to names like `get_ClassWithSelectCondition` and `updateInstance`. So this file has to follow:
- `DbManagerEx.set_path` replaces `CreateDataBase`.
- `getInstance().close_connection()` replaces `DbManager.Close()`.
- `getClassArray(true)` replaces `GetAll(true)`.
- `CommonUtils.IsNotEmpty` replaces `ObjectIsNotNullAndContainItem`.
- `CommonUtils.CompareVersion` with `EquationSign.eGreatThan` replaces `VersionCompare` with `VersionStatus.Greater`.
- `DataFactory.InsertBattleScores` and `MonsterDatabase.InsertToMonsterBookTable` replace `ReRankScores` and `SetIntoMonsterPatible`.

I could add thin aliases under the old names instead. But the rest of the codebase has already committed to the new names, so two vocabularies would only confuse later readers. A direct port keeps this file consistent, and it keeps the flow byte-for-byte the same in shape.

Several things need a look before I trust the port.

The version check must keep its direction. `eGreatThan` has to mean that the first argument, `readVersion`, is greater than `writeInfo.buildVer`. Otherwise an equal or older bundle would overwrite the player's database, or a newer one would be skipped.

`close_connection` must really release the handle that `set_path` opened. Both `File.Copy` calls and the later reopen depend on the file not being held.

`IsNotEmpty` has to treat null as empty, the way the old check did, because any of these lists can come back null.

The ranking call worries me most. The old name suggests re-ranking, and the new one suggests a plain insert. I need to confirm that inserting the five saved scores into the fresh database doesn't duplicate rows the bundle ships with, and that rank order is still computed correctly. The same question applies to the monster-book insert when a monster id already exists in the new file.

I also need to confirm that `GameData.uuid` holds the same value the old user-id field did. Otherwise play info, property and the active hero would be read from, or written to, the wrong row.

One thing stays as it is. The active hero is written back even when the old lookup found nothing, so whatever id `GetUserActiveHeroId` returns in that case is still what lands in the new database.

No other code in this file needs touching beyond the renames. `SaveOrUpdate`, `Change2Unlock`, `UpdateDataByType`, `UpdateStarNumsEx`, `UpdateShowState`, `Change2Showed`, `UpdatePrice`, `GetRankingPerMonth`, `QueryMonsterPatibleList` and the `UserPlayInfoAttribute` update helpers keep their names here. That is true only if those classes didn't rename them as well, which the build will tell me.

A test should cover these cases:
- Build a writable database with known player data and an older build version, bundle a newer one, run the check, and assert that every category of progress survives.
- Check that only five ranking rows come back, with no duplicates, and in the right order.
- Check that equal and older bundled versions leave the writable file untouched.
- Check that the temp file is gone at the start of each run and no connection is left open afterwards.